Composers in the refinement shared library currently refer to producer identities by the bare name `ProducerIdentities`. That name no longer resolves to the right type now that the identity types live in the IdentityRepository namespace. These references need to resolve unambiguously to the repository's producer identities so the library builds and each composer keeps its intended producer.

The SIR composer tags itself with `ComposerProducerIdentity(ProducerIdentities.NorriraCalculation)`. The short name is resolved through whatever namespaces are in scope. With the identity types now housed under `NORRIRA.IdentityRepository`, that lookup probably fails or finds a different type of the same name, perhaps under `NORRIRA.InformationElement` or the removed `NORRIRA.Utility` import. The sibling WCDMA, CDMA and internal composers have the same problem. I fully qualify the name in the attribute as `NORRIRA.IdentityRepository.ProducerIdentities.NorriraCalculation`.

I choose full qualification over a new namespace-wide using because a broad import could drag in other clashing names. Other files take a different route and add targeted aliases, such as `InformationElementIdentity` and `UtcTime`, which avoids the same clash. The dependency attributes and the base class stay untouched. A build-level check is the real test. Beyond that, a test should confirm that the composer still reports the NorriraCalculation producer identity and its two dependencies, EquipmentDisconnected and WcdmaPilotScan.